The fragment coefficient table form handles exactly five fragment rows, because the row count is hardcoded in several separate places. These places are table creation, filling the grid, copying grid values back into the coefficient array, and the reset that zeroes the coefficients. If the analysis program ever supports a different number of fragments, these spots fall out of step with the coefficient storage. The form should always show, save and reset the same number of fragment rows that the analysis program defines.

Right now the form assumes five fragments wherever it walks over rows. It adds five rows to dtFragTabl, and the fill loop runs i from 0 to 4 over rows. The apply loop writes row k into anProg.kA[j,k,curElInd] for k below 5. The reset path zeroes kA[j,i,curElInd] for i below 5. The same literal 5 also stands for the column count (coefficients A0..A3 plus the limit, j and k over 0..4). That double use makes it easy to edit the wrong loop. The fragment dimension of kA really belongs to AnProg, and AnProg.MAXFRAG is probably the constant that sizes it. I should check that MAXFRAG exists there with the intended value.

I'll switch only the row, or fragment, loops to AnProg.MAXFRAG and leave the column loops at 5, because the column count comes from the coefficient layout and not from the fragment count. The alternative is to use dtFragTabl.Rows.Count. That only helps after the table is built, and it would still need a source of truth for creation, so the AnProg constant is the better anchor. One thing to watch: `new string[5]` in Rows.Add is a column count, so it stays. The fixed form size of 420x170 and the grid size of 420x110 are tuned for five rows. If MAXFRAG differs from 5, the layout probably needs a look.

A test should confirm a few things. The table has MAXFRAG rows numbered 1..MAXFRAG. Applying the table writes every fragment row into kA for the current element. Resetting zeroes all MAXFRAG fragments and not only the first five.